During the first phase of a street event, the recommended speed shown to the driver is wrong. It should be the speed that gets the car to the event position just as the first phase ends. Today it comes out nonsensical, so it gives the player no useful guidance.

In the first-phase branch, where f_Time_s is still inside v3_Zones.x, the code drains the first health bar and then calls vSetSpRecomended with f_Time_s. That argument is the time already elapsed. The recommendation, though, is probably computed as distance divided by the time given. With elapsed time it starts near zero and the speed blows up, and it then falls as time passes. It should instead rise as the deadline gets closer. What the call needs is the time left in the phase, v3_Zones.x minus f_Time_s. That value is always positive inside this branch.

I'm changing only the argument and leaving vSetSpRecomended alone, because other phases may call it with their own remaining time. I still need to check how it handles a value close to zero. A test should start an event, advance some frames, and check that pfSpRecomended_ms is about the distance to the event divided by (pv3MovTimers.x − gfTimeCurr_s).